Every test class opens its tool window the same way: show the main window, click the button, find the form. Each class has its own copy of that code. On top of that, the tests run in parallel, and some of them change this machine's test network while they run. Tests should run one at a time and share one way to open a tool window.

Today the helper module only offers `Run` and `OpenForm(Of T)`. ToolWindowTests has a private `Open(Of T)` that takes a button selector. SqlTests and NetworkTests each repeat the same four steps in their own private functions: get `F000_IconMain` from `MyProject.Forms`, `Show` it, `PerformClick` the button, then `OpenForm`. I'll move that into a single `OpenTool(Of T)` in the `Ui` module. It takes a `Func(Of F000_IconMain, Button)`, so callers pick their button with a lambda, just as ToolWindowTests already does. The four copies then collapse to one line each, and the `NetWork.My` imports they no longer need can go. I'm writing the full names inside the module so it doesn't pick up that import.

Separately, the network tests alter the test network. Because xUnit runs collections in parallel, they can collide with other tests. I'm adding an assembly-level `CollectionBehavior(DisableTestParallelization:=True)` in this file, next to the single-thread runner, which is the most direct fix. Each existing test should still open the expected form from its button.